CAssert.AutoCheck currently does nothing. Components call it expecting every empty inspector reference to be reported, but nothing ever appears in the log. Unassigned objects therefore go unnoticed until they fail later at runtime.

It should report each empty Unity object reference and each object array on the component, fields inherited from base classes included. It should respect the existing settings for public versus serialized fields, and in Mandatory mode report only fields whose tooltip begins with "Povinne".

Right now the body of AutoCheck is empty, so its two settings parameters, EObjectsToCheck and EPublicFieldsSettings, have no effect. To find inspector references I reflect over the component's actual type and walk up BaseType until I reach MonoBehaviour, using DeclaredOnly. That way private [SerializeField] fields on base classes are found, no field is visited twice, and for a MonoBehaviour, Unity's own members are never scanned. The loop also stops at null, so a component that isn't a MonoBehaviour still ends. A field qualifies if it is public and the PublicFields flag is set, or if it carries SerializeField and the SerializedFields flag is set. I keep only fields whose type is assignable to Object or Object[]; array covariance means typed component arrays count too. Lists are not covered.

In Mandatory mode I read TooltipAttribute and skip a field unless its tooltip starts with "Povinne". Array values go to the existing IsAssigned(Object[]) overload. Single values go through IsObjectNull, which probably also handles Unity's destroyed-object null, and then to IsAssigned(null, pClass.transform) so the log entry points at the component. Tests should pin down the following:
- a null private serialized field declared on a base class is reported;
- public non-Object fields are ignored;
- Mandatory skips a field without the tooltip;
- EObjectsToCheck.None reports nothing.